A cue's play duration goes stale. It is calculated once from the raw mark values when the cue is built. If Refresh later replaces a mark, for example resolving a MarkOut of -1 to the real end once the media duration is known, PlayDuration still holds the old, often wrong value. Separately, a cue with no thumbnail path crashes when its thumbnail is requested. It should show the placeholder instead. Both problems hit ordinary cues loaded from saved data.

Right now the constructor sets PlayDuration to MarkOut minus MarkIn straight from the DTO values, before any media lookup, and never computes it again. The MarkOut setter already turns a -1 into Duration minus 1 once the duration is known, but nothing updates PlayDuration after that. The existing comment even says so. The obvious fix is to compute PlayDuration inside both the MarkIn and MarkOut setters, right after the backing field is stored, from _markOut - _markIn. Then any path that changes a mark, whether Refresh or something else, keeps the duration consistent. I prefer that to recomputing inside Refresh only, because other callers of the protected setters would miss a Refresh-only fix. One edge case: the constructor sets MarkIn before MarkOut, so the MarkIn setter briefly computes against the old _markOut. The MarkOut setter and the explicit constructor assignment then correct it. I keep the constructor line and update its comment.

AnyThumbnail calls ThumbPath.Trim() with no null check, so a cue whose ThumbPath is null throws. Adding a null guard lets that case fall through to the placeholder branch, the same as an empty path. Tests should check three things. After Refresh resolves a MarkOut of -1, PlayDuration must equal the new MarkOut minus MarkIn. Setting either mark must update PlayDuration. A null ThumbPath must produce the placeholder without throwing.